The SMTP reply error's class factory does not build. Its CreateError method, which takes an error code, an SMTP enhanced code, a message and an enhanced code type, is marked as overriding a base factory method. No base factory has a method with that signature. It should compile and still create EIdSMTPReplyError.

Inside the SMTP reply error factory, CreateError returns a new EIdSMTPReplyError built from the code, the enhanced code, the message and the type, and the type defaults to ectOther. It is declared override, but no base error factory has a CreateError that takes a TIdSMTPEnhancedCode, so C# rejects it. The POP3 reply error factory has the same situation, and I believe it declares its CreateError as virtual instead. I'll do the same here. That keeps the method open to derived factories and keeps the signature and body exactly as they are, which is better than dropping the modifier or changing parameters to match some base method.

Callers such as the example program probably go through the factory's Instance. That Instance is declared with new in the companion partial, so the call resolves to this method directly. A test should check that CreateError gives an EIdSMTPReplyError whose EnhancedCode is the one passed in.